The doc comments in the provider transports are full of section markers such as "§4.3", "§8.1", "§8.2" and "§4.5.1". A few comments also name design documents in passing. These markers point at numbered sections of specs that a reader of the source cannot follow, so they add noise and mean nothing to anyone outside the original discussion. They also go stale as those documents are renumbered. Strip these references from the OpenAI transport's summaries and inline comments, and do the same across the other transport files. Each comment should still read as a complete sentence and keep its actual explanation.

In OpenAiTransport, several comments carry these markers. The class summary ends in "(§8.1)". The NegotiationTimeoutMs summary ends in "(§4.3)". The negotiation remarks say "the SDP negotiation (§4.3):". The frame-translation summary names "the OpenAI §4.5.3 state machine". The ClassifyClose summary cites §8.2 and §4.3. The MaxConnectionSeconds initializer has a trailing "// none known (§4.5.1)". None of these markers changes any meaning. The prose around them already states the facts: the 10-second bound on session creation and the SDP exchange, the fact that 401/403 are classified as credential or authorization failures, and the fact that no connection limit is known.

My approach is to remove each marker and fix the punctuation nearby so the sentence still reads cleanly. For example, "the OpenAI §4.5.3 state machine" becomes "the OpenAI state machine", and "bridge swallowed (§4.3)." becomes "bridge swallowed.". I am not rewriting or expanding the comments to replace the referenced content. The surrounding text already explains the behaviour, and restating external specs inline would only create new material that could drift out of date. I also leave the `see cref` references alone. Those point at real symbols and are checked by the compiler.

The same cleanup applies to the capabilities record, the IVoiceTransport interface and SonioxTransport. In those files some comments also name TransportManager.md, OPENAI_REALTIME.md or LAYERED_ARCHITECTURE, and those mentions go as well. I should probably search the repo for any remaining "§" in the other transports, including Speechmatics, to make sure nothing is left behind. This is comment-only work: no constants, signatures or behaviour change, so there is nothing new for a test to pin down. The one thing to confirm is that the build stays clean, in case XML-doc warnings are treated as errors and a malformed summary would break it.